The selective workbook export does not write a usable cost chain on the breakdown sheets. The cost columns should hold live Excel formulas that follow the Template2 pricing chain, so the workbook recalculates when a rate or factor is edited. Rates that match the workbook-wide factor should refer to its named factor. Rows backed by a complete component analysis should link to that analysis's cells. Unpriced rows should still carry the formulas, but with no cached value. The electrical sheet has its PO Number one column further right than the mechanical sheet, and its cost columns must shift to match.

Today the exporter has a `Factor` helper that returns a `QF_` name when the item's rate equals the workbook factor, and `WriteBreakdown` already knows the electrical sheet is shifted one column. What is missing is a single place that writes a breakdown row's cost cells as a formula chain. I want one method that takes the sheet name, the row, the export item and a `mep` flag, and writes every cost column from material supply through to the line total.

The core need is that the workbook must behave like the Template2 sheet and not be a dump of numbers. So each cell gets both a cached value and a formula. I pass the cached value only when `QsExportPlan.HasCommercialInput` is true and null otherwise. That way unpriced rows keep the formula but show nothing until someone fills in inputs. The formulas chain in order. Material and accessories come first, and they prefer the item's own numeric-input formula. Then come VAT on their sum, direct material, transport plus storage, tools and plant, civil, excavation, backfill, labour, testing, site, dry cost, risk plus overhead, the final rate in D and quantity times D for the total.

I am not writing two separate methods for the two sheets. I keep one routine and pick column letters by `mep`, because the chain is the same. Only the offsets differ, plus three real structural differences. First, the mechanical sheet has a wastage column N and a subtotal at T, and it folds plant into the tools column. Second, the electrical sheet has a separate plant column P driven by a plant rate in AC, and it has a testing cost column U. Third, the electrical sheet has no per-row waste factor column, so its waste factor goes into the formula directly, as a `QF_Waste` name or a literal. I handle this with a nullable column array next to the factor keys. The lookup writes a cell reference when a column exists and falls back to the name or the number when it does not.

There are several edge cases. When the applied costs set `ExcludeInstallationFactors`, the tools, testing, site and plant rates go to zero. When they set `OwnsWastage`, the waste rate is zero, and `OwnsPlantEquipment` zeroes the plant rate. When approved testing exists without a separate commercial TC risk, the testing rate is zero. An approved transportation cost replaces the freight factor with the analysis cell, but storage still applies on direct material. Buckets link to analysis cells only when `analysisLocations` marks the analysis `Complete` and the bucket exists. Otherwise the literal value is written, so a partial analysis never produces broken references. An entered final rate bypasses the ROUNDUP margin formula.

`WriteBreakdown` probably needs to call this per row with the right `mep` flag, and I need to check that its other columns do not overwrite these cells. I also need to confirm that `analysisLocations` has an entry for every exported item. The indexer will throw if one is missing.

Tests should check the column letters for both sheets: material at I versus J and total at AG versus AH. A factor-equal rate should produce a `QF_` reference, and a differing rate should produce the row's own factor cell or a literal. Unpriced rows should have formulas with no value. Complete analyses should produce bucket references and incomplete ones literals. D should use ROUNDUP with the margin, or the entered rate, and the cached totals should match `FinalAmount`.